The drawing class in Selnobex.D2Draw has a lot of clutter that makes it hard to read and review. There are casts that convert values to the type they already have. There are temporaries and flags that are assigned once and read once. Point arrays are rebuilt field by field from points that are already available. One of the resize routines calls ParsePrms twice in a row. I want this code tidied so it says plainly what it does. Hit-testing, resizing and drawing must behave exactly as they do now, and nothing outside the file should need to change.

Right now the hit-test loop builds a GraphicsPath for each line and casts every D2P coordinate to float before calling AddLine. It then stores the result of rcF.Contains in a bool bvnear and compares that with true. The AddLine casts are redundant if D2P's X and Y are already float. The PointF constructions in the draw routine without casts rely on the same thing, and RectangleF.Contains taking _p.X directly does too. So the casts and the flag do nothing, and testing Contains directly in the if reads more clearly. I still need to confirm that D2P's fields really are float. If they were double, dropping those casts would not compile, so the build will catch a wrong assumption.

The duplicate-X and duplicate-Y scans do the same kind of thing. They cast ((D2P)ary[j]).X to double before assigning it to dvp. Widening from float to double is implicit and exact, so the equality tests against dvx and dvy give the same answers. The scaling routines copy _dvx and _dvy into prmvp only to divide it by Width or Height right away. Dividing _dvx and _dvy directly removes the temporary and changes no arithmetic. The existing comments about the factor and about dividing by zero still hold.

One routine ends by calling ParsePrms twice back to back. Calling it once should leave the same state, provided ParsePrms only recomputes derived values from mlLines and does not accumulate anything. I need to check its body before removing the second call. If it turns out to depend on its previous result, I leave both calls in place.

In the thick-line helper, quad1 and quad2 are each filled with four new PointF values copied from start and end with float casts. PointF is a struct, so placing start, start, end, end straight into the array gives identical copies, and OffsetEnds still works on its own array. For the first OffsetEnds argument, maxWidth divided by 2, times p.Y, over a float square root is already float, so the outer cast goes. The second argument divides by an unconverted Math.Sqrt and is a double, so its float cast has to stay. The pen width (float)0.0 becomes the literal 0.0f. In the grid-point helpers, the (double) wrappers around expressions that are already double disappear, and so do the ones on points[j].Y and points[i].X, which widen implicitly. I leave the odd arithmetic itself untouched, including the "- 0" terms, the division by Math.Sin(0), and the first y assignment that the next line immediately overwrites. This task is about cast noise, not about changing results.

The one place where precision could shift is an expression whose evaluation type changes once a cast is removed. In every case here, either the operands keep their types or the cast converted a value to the type it already had. Floating-point results should therefore match bit for bit. The branch where the line Distance is zero in the hit-test stays as it is.

A test should pin down behaviour from before and after the change. It should check that the hit-test returns the same P1 for points inside and outside a line's box, including a line with Distance zero. It should check that both resize routines produce the same line endpoints for a known set of lines. It should also record the calls made by the thick and thin line drawing so the polygons can be compared. The state left after the single ParsePrms call should match the state after the old double call.